The tab-panel flyout pop-up can throw a NullReferenceException when no control is under the mouse. This happens when it finishes loading, when it handles a mouse-down, and when it checks whether the hovered button changed. The pop-up should treat "nothing under the pointer" as an ordinary state and keep working rather than crashing Rhino's UI. Existing hover and flyout-closing behaviour should stay the same.

MouseOverControl can be null, and three places in this pop-up dereference it unconditionally. In OnLoadComplete, the condition is parsed as (IsAllowedControl && frame == null) || frame != ContentCollectionControl, as the comment there says. The right-hand side reads MouseOverControl.ParentControlBarFrame with no guard, so a null hover target throws. In the mouse-down path, FindAllParentTabPanels is called on it directly. In the hover-change check, OverItemButton is read before anything confirms the control exists.

I want the smallest fix that keeps the existing precedence and meaning. In OnLoadComplete, switching to the null-conditional makes a null control compare as null against ContentCollectionControl. When ContentCollectionControl is non-null, the result is that MouseOverControl is set to null, which it already is, so that path is harmless. I am leaving the grouping as it is rather than rewriting it, because the comment documents that grouping. For the click, I guard the loop with an is-not-null check. The following IsAllowedControl call probably already handles null, but that still needs a look. For the button comparison, I put the null-conditional test first so that short-circuiting protects the second operand. A test should open the flyout, load it, click it and move over it with no control under the pointer, and expect no exception and no spurious FlyoutClosed.